The work panel classes carry descriptive names such as CashMovementPanel, but the other pieces that depend on them expect the short program names (wcr01ce, wcr13a and so on). The panels should use their program names again so that everything resolves and builds consistently.

Right now the panel for WCR01CE is declared as the partial class CashMovementPanel, a GXWorkpanel. Its nested subfile helpers, WCR01CE_load27 and WCR01CE_flow27, each keep a private _sf field of that type and take it in their constructor. The nested helpers and the surrounding conventions already use the program code, so the descriptive class name is the odd one out. Anything that looks the panel up by program name probably will not find it. Because the class is partial, every part has to be renamed to wcr01ce together, or the parts split into two separate types and nothing compiles.

Within this file I rename the class declaration and update the field and constructor parameter types in both nested helpers. The other partial files of the panel need the same rename. So do the sibling panels: wcr13a, wcr02c, wcr02ef, wcr01ch, wcr02d3, wcr01ck and wcr02b. Those other files can also drop unused using directives. A build of the whole project is the main check, along with a search for any lingering references to the old descriptive names.